Large outlined text is not handled reliably by OCR on a selection. An example is 72 pt Chinese characters converted to curves on a white bordered label, which export as glyphs some 250 px tall. The wanted result is that the text is still recognised as one line. Its box should come back in the pixels of the exported image, even if the engine reads a scaled-down copy. Callers place results using those coordinates.

The existing tests drive `OcrSelectionExporter.Export` and the engine's `RecognizeAsync` only for smaller text. Detection models usually work best at a limited glyph height, so a tall 250 px glyph is probably missed or split unless the image is scaled down before reading. Scaling the input fixes recognition but can introduce a second bug: boxes reported in the scaled image's coordinates instead of the exported file's. The caller only knows the exported image. So the engine side should scale down large inputs and then map boxes back by the same factor, rather than changing how the exporter renders. I still need to check where that scaling belongs in the worker and how the reply reports `height`.

The test should build the awkward case directly. It takes "环保包装" in WenQuanYi Micro Hei at 72 pt and converts it to curves. It adds a white-filled rectangle, 5 units larger on each side, keeping its default outline so the label has a border. The rectangle goes behind the text, and both shapes are selected. The test pins three things. There must be exactly one line in `data`, and its text must equal the input. The box height, taken as the third point's y minus the first point's y, must fall between 200 and the reply's reported image `height`. That range catches boxes left in downscaled coordinates without demanding an exact pixel size.